The all-ways wild side experience win keeps a list of per-symbol data and exposes it through a getter, but only the tests read it. The win should carry just its win amount. The wild side experience tests need to keep checking the behaviour that matters without that getter: exactly one such win is produced, and exactly one reel in the middle turns fully wild. The suite should also keep compiling and running alongside related test updates.

Today AllwaysWildSideExperienceWin stores the symbolsData list it gets in its constructor and returns it from getSymbolsSideExperienceData. Two tests depend on it. The view-level spin test takes the single win and asserts that the symbols on the wild reel equal the symbols in that data. The service-level test builds a win through AllwaysWildSideExperienceDirector.getExperienceWin and asserts the list has three entries. I am dropping the field and the getter. The constructor signature stays as it is, so callers that pass the list still compile. I still need to check that no production code calls the getter.

In the view test I replace the captured win with an Assert.Single over s.wins.OfType<AllwaysWildSideExperienceWin>(). That still pins down that exactly one win appears. The reel assertions stay as they are: exactly one reel has every sprite named "symbols/wild", and its index is 1, 2 or 3. In the service test, the check that the single all-Wild reel falls within possibleReels already covers the behaviour, so I only remove the count assertion. In the wild dragon test I also fetch the WildDragonAnimationController with GetComponentsInChildren(true)[0] in place of GetComponentInChildren(true). This matches the same adjustment made in another test file, probably for consistency with how the test environment resolves inactive children. If no such controller exists, the lookup now throws an index error rather than returning null.